Every custom key-value event reported on Android leaves behind the Java-side properties object that is built for the call. With frequent events, these native references pile up. The properties object should be released once the call finishes, even when the call throws.

In the Android branch of the custom KV event reporting, the code converts the dictionary with WelneViaMTAManager.DictToJavaProperties and passes the result straight into currentActivity.Call for "trackCustomKVEvent". That temporary is never kept anywhere, so it is never disposed. The converter probably returns an AndroidJavaObject, which holds a JNI global reference until it is disposed or finalized. If that is right, each event leaks a native reference until the garbage collector gets to it.

I'll store the result in a local and dispose it in a finally block, so it is released even if the Java call throws. The return type is typed as object here, so I cast to IDisposable with as and a null check instead of assuming a concrete type. That check also covers a null result. IDisposable needs the System namespace, so the using directives at the top of the file still need a look. A test should confirm the event still reaches the Java side, and that the properties object is disposed when Call throws as well as when it succeeds.